The falling car kills any enemy that bumps into it, even while it is still parked and nobody has triggered it. An enemy walking into the idle car dies with 1000 damage and the car's script is removed. The car should only kill enemies once a player contact has set it falling.

In CarColl.OnCollisionEnter, a player contact starts the fall, plays the sound, sets the "Car" pref and records the player as `pl`. The enemy branch, though, only checks the tag. So any enemy touching the car at any time gets `Deal(1000, pl)`, and `pl` may not be set yet. Then `Destroy(this)` removes the script, and the car can never be triggered afterwards. That also breaks the trap for the player. The `touch` field already marks that the player started the fall, so the fix is to require `touch` alongside the Enemy tag, and to reword the summary to say the script is removed only after a hit while falling.

Edge cases: an enemy touching the idle car is now simply ignored, so the script survives for the later player trigger. An enemy hit after the player contact still takes the damage credited to that player. A test should check both paths: an idle contact leaves the enemy alive and the script in place, and a contact after the player trigger kills the enemy.